Each shader back end names the "no component" value of `Components` differently. This one uses `Empty`, others use `NULL` or `NotAvailable`. The generators should agree on one name for "no component" so that `Mask` and node combine code reads and behaves the same everywhere, with no per-back-end spellings to keep in mind.

In this generator, the component-to-suffix switch sends `Components.Empty`, and any value without a case, to an empty string. Mask uses that to skip unused slots. Mask also writes the "." only when at least one of c1–c4 differs from `Components.Empty`. That is what lets node combine pass an empty component without producing a stray dot. The other back ends compare against `NULL` or `NotAvailable` for the same purpose, so the enum member is being settled as `None` across all of them. This file has to follow, or it stops compiling.

The change here is only a rename. The condition keeps its shape, and the default branch of the switch still returns nothing, so output should stay identical. A test should pin that down. With all four components `None`, the value comes back with no dot. A gap such as X, None, Y still yields ".xy". I still need to check any other references to `Components.Empty` in this file.